Several classes, ModelDownloadViewModel among them, carry XML doc summaries that only restate what the class or method already says, in wordy phrasing. Readers have to wade through them. The wanted result is leaner code: drop the redundant summaries and keep short comments only where they say something the code cannot.

ModelDownloadViewModel has a class summary saying it downloads a building's model for the 3D viewer in a popup. It also has a summary on ElementsFolder describing the elements.txt format. The first adds little beyond the class name and its base, ActivityPopupViewModelBase, so I am dropping it. The second does hold one fact the path-building code does not show: each line of elements.txt has an element's id, unique id and name. I am keeping that as a one-line plain comment instead of deleting it outright.

The same cleanup runs through the companion classes, such as DataCache, PhotoCache and DrawingPageViewModel. In those files I keep only comments that say what the code cannot, like why the shared filter cache is not emptied. Nothing here touches behaviour. A build is the only check, and with no public API docs relying on these summaries, probably nothing else has to change.